The crowd renderer hard-codes its gait thresholds: the speed below which an animal counts as idle, and the playback rate clamps for walking. These numbers probably also matter to the animal movement logic elsewhere. If the two copies drift apart, the crowd's animations stop matching how animals are actually decided to move. The renderer should use the same shared values as the animal logic.

In CrowdRenderer the gait is picked from the speed. At or below 0.35 the animal idles. Above the boundary between walk and run it runs, and in between it walks. The playback rate for walking is clamped to 0.5–1.5, and for running to 0.5–2.4. The idle cutoff and the walk limits are literals here, but the movement side presumably has its own idea of when an animal counts as moving. I'll point these at constants on Animal: CrowdMoveOn for the idle cutoff, CrowdMinGaitRate for the lower clamp, and CrowdMaxWalkRate for the walk upper clamp. I still need to check that Animal exposes these and that their values are 0.35, 0.5 and 1.5, so the visuals don't change.

I'll leave the run cap of 2.4 as a literal, since nothing suggests another part of the code needs it. The comparison stays "<=" against the cutoff, so a speed exactly at the cutoff still idles. The nearby comment mentioning 0.35 idle stays accurate only while the constant holds that value. A test should check gait selection just below, at and above the cutoff, and the rate clamps at both ends.